The workouts landing builds its quick filter chip row from the generic base view model, so none of the landing's own row behaviour applies. That includes laying the chips out in the width available. The landing should use its own quick filter collection, and hidden filters should stay out of the row.

Today `WorkoutsMainViewModelBase` sets `QuickFilter` to a plain `WorkoutQuickFilterCollectionViewModelBase`. `WorkoutQuickFilterCollectionViewModel` has `ProcessUpdatedWorkoutQuickFilterAsync(totalAvailableWidth, ...)`, but the landing never creates it. I want the landing to create that class with the same select command. For that, the class needs a constructor that passes the command and any excluded filters to the base. It also needs the steps its processing relies on: clear the chips, record the width and raise `AvailableWidth`, then add the chips and raise `QuickFilterChips`. I am making the class `partial` and putting those members in a companion file, rather than rewriting the existing body. I am also dropping the `BradeNor.Constants`, Navigation and Routines usings, which are probably unused now; I still need to confirm nothing in the file depends on them.

The main edge case is order: the chips must be cleared before they are reloaded, or each width update duplicates them. Excluded filters default to none through `params`. A test should check three things. The landing's `QuickFilter` is the landing type. After processing a width, `AvailableWidth` equals that width. Repeated refreshes leave one chip per non-excluded filter.